The Create page for a new SQL Server monitoring job currently has no working save. An admin can click Connect, the server is validated, and the form fills in, but submitting the form does not persist anything. Saving should write the job, its connection details, the chosen thresholds and the data-pull schedule for the server that was connected. It should also start the capture sessions on that server and register the recurring data pull. Otherwise monitoring can only be set up by hand. The save must refuse a second job for a server that is already monitored, and it must refuse when the connection has lapsed.

Today the controller already has a postback for the Edit page that updates an existing job in place. It also has helpers used around Connect: the connect state kept in session and read back with GetConnectState, the customer dropdown loader, the duplicate checks IsAlertDataPullScheduleAvailableAsync and IsAzureManagedDbAlreadyMonitoredAsync, BuildThresholdSpecs with InsertOrUpdateThresholdAsync, the extended-event script runner, and task registration. What is missing is the create-side postback that ties these together for a brand-new job. I'll add a Save action, restricted to admins and protected with an anti-forgery token, that renders the Create view again with a status message in every outcome.

The important design point is whose connection details to trust. The form posts ServerName, UserID and so on, but Connect has already authenticated against one specific server. So I take the server, auth type, user, password, default DB, OS type, sysadmin flag and host name from the session state, and I require its JobID to match the posted one, case-insensitively. If the state is missing or doesn't match, I treat the session as expired and ask the user to connect again. Otherwise a stale tab or an edited form could save a job against a server that was never validated. I copy the state values back onto the model so the re-rendered page is consistent. IsAzureManagedDb is derived from the OS type string "SQL Database (ManagedDB)".

Before writing anything I rerun the duplicate check. It uses the Azure variant for managed DBs and the schedule-based one otherwise. If a job already exists I stop with a message pointing the user to edit it. The database writes go in one transaction on the planner connection. They cover the JobMaster row with job type 8, the AlertMe row with the password encrypted through CryptoEngine, every threshold spec in INSERT mode, the diff-backup exclude-days update on the DIFF_BACKUP_MISSING_ALERT_ONLY category, and a ScheduleDetailMaster row flagged as a data pull. A partial job with no schedule would be worse than none, so all of it commits together or not at all.

Side effects on the monitored server and on the host can't join that transaction, so they run after commit and are collected as warnings rather than failures. For Azure managed DBs I run the long-query capture per selected database, each with a connect state pointing at that DB. Otherwise, if the extended-data location is checked, I run the deadlock script when DeadlockCheck is set and always run the long-query script. The drive or path defaults to "C" on Windows and "/tmp/" elsewhere. After that I register the scheduled task under a sanitized name built from the server and a timestamp, ensure the rollup task exists when waits analysis is on, and kick the console app once.

Edge cases: a null AzureDatabases or DiffBackupExcludeDays list becomes empty. An empty password or an empty customer id is stored as DB null. The Windows-login flag for the task covers both Windows and AAD-Integrated auth. On success I clear the session key so the same Connect can't be saved twice. Any exception is logged and shown as "Save failed".

Tests should check that an expired or mismatched session rejects the save without writing anything, and that a duplicate server is refused. They should also check that a failure midway through the inserts leaves no rows behind. Finally, extended-event or task registration problems should surface as warnings on a success message rather than rolling back the saved job.